The multi-channel Aw calibration form opens without the saved settings. The mode, line type, standard Aw values, sample time, stability judge time and range, and sound option are not filled in, and each channel's stored values are not loaded. Only the device's channel count should be offered. There is also no quick way to apply the common settings to every channel. Saving after a Quick-mode calibration also stores the wrong kind of result, because it does not follow the mode chosen on this form. Operators need the form to start from their saved settings and to save according to the mode they measured in.

Right now nothing in this form's start-up pushes `SetData` into the controls or into the per-channel `MltMeasure` entries. The operator sees defaults, and the channel radio buttons are not limited to `DeviceInfo.UseCH`. The save routine has a separate bug. It decides whether to fill `Quick_LineType` and the Quick coefficients by testing the global `CalMode` against `enum_CalMode.Quick`. On this form that global is a different setting: it selects Aw calibration, and the form sets it to 1. `enum_CalMode.Quick` is 0, so while this form is active the Quick branch can never be taken. The mode the buttons here actually choose, and the one WHC1/WHC3 send, is `CalMeasureMode`.

I will do the loading in a Shown handler rather than in the constructor. It needs `SetData` and `DeviceInfo.UseCH` already populated, and it needs the controls to exist so that setting `SelectedIndex` and `Checked` works. The handler does the following:
- Picks the Quick or Stability radio button from `SetData.CalMode` and copies that value into `CalMeasureMode`.
- Sets `CalMode = 1` and raises `CalMode_SendRequest`.
- Fills the common controls from the index-0 entries and the shared stability and sound settings of `SetData`. `StdAw00` is kept in step and shown with three decimals.
- Fills each of the 16 channels in `MltMeasure` from its own `SetData` index.
- Checks channel 1 and displays it.

`mFormLoadFlag` has to be set last. Setting `CboLineType.SelectedIndex` fires the line-type change logic, and while the flag is false that logic should not send a coefficient reset to the device.

For applying settings to all channels I add a separate All Set action. I prefer that to having each common control write through to every channel on change. Writing through would overwrite channel-specific values the moment the form loads or the operator touches a field. The action copies the line type, the three standard Aw points, the measure time, the judge time and the judge range into all 16 entries. It leaves the serial number and mode alone.

The fix to the save routine is to branch on `CalMeasureMode` instead of `CalMode`. I will update the comment to say why.

Edge cases:
- The loop covers all 16 channels even when `UseCH` is smaller. Hidden channels still get loaded and still receive All Set values. That is harmless, and it keeps indices aligned with `SetData`.
- `UdJudgeRange` needs `CDec`, and the judge values need `CInt`/`CSng` when copied back out of the up-down controls.
- The loader should be checked against a `SetData.LineType(0)` that is out of range for the combo box.
- Both new handlers still need to be wired to `Shown` and to the All Set button's `Click`. Where that wiring goes needs a look. The button must exist on the designer surface.
- The registry load now also reads `CalibrationSoundPlay` and the used channel count, which this form depends on.

A test should pin down the following:
- Opening the form with a saved Quick mode checks the Quick option.
- Opening with a saved Stability mode checks Stability.
- Only `UseCH` channel buttons are visible.
- No coefficient reset is sent during load.
- After All Set, every channel holds the common values.
- Saving in Quick mode writes `Quick_LineType` and the Quick coefficients, and saving in Stability mode does not.